The v2 controllers still use the old `Zenvalix` namespace casing in their own namespace and in their imports. The code should switch to `ZenvaLix`. The referenced namespaces now use that casing, and mismatched casing in C# means these controllers do not resolve or compile.

This controller lives in `Zenvalix.SystemHttp.Controllers.v2`. It imports `Zenvalix.Catalog.Models`, `Zenvalix.Exceptions`, `Zenvalix.Security.Default`, and the SystemHttp `Attributes` and `Helpers` namespaces. C# namespaces are case-sensitive, so once the projects these imports point at move to `ZenvaLix`, each import fails to resolve. This controller also has to sit in the same `ZenvaLix.SystemHttp.Controllers.v2` namespace as its sibling controllers, such as the partial `ProductController`.

I am changing the namespace declaration and every using directive to the new casing rather than adding alias imports, because a clean rename leaves no split between old and new names. The route prefix string "Zenvalixapi/v2/products" is left alone, so public URLs do not change. The other v2 controllers need the same treatment, including aliases like `Definition =` and fully qualified references inside method bodies. After that, a build with no unresolved namespaces and unchanged routes is the thing to confirm.